After switching the interface language back to Spanish while the basic-project window is still open, the headings there and the Spanish urban-regulations document saved from it should be Spanish again. Today there is no check that this round trip works, so a regression could slip by unnoticed.

The existing test already fills in tbPlaneamiento and tbClasificacionUrb, reopens the window through Volver_abrir, and checks that both values survive. What it never does is return to Spanish with that same window open and save again. A form that has already been built can easily keep the headings from the previous language, or write the Spanish RTF with the wrong wording. So I want the test to click MenuItemFerramentasIdiomaEspanol on principal, press btn_grabar_datos on the open form, and then read Proy_Basi_normativa_urbanistica_valencia_esp_gen.rtf.

I match the whole document with a single dotall regex, in order: "Municipio: Lugo", then "PROYECTO", then "6,5 m". That checks the Spanish label, a heading, and a decimal comma. I would rather not compare the full text, which would be brittle. If the heading or the document stays in the other language, this probably fails. The product code that handles a language change on an open window still needs a look.